Several methods in the CD rip/playback class just forward to PCCDWrap. Each one stores the result in a local such as ret or discID and then returns it on the next line. This shows up in PlayClick, StopClick, NextClick, PrevClick, FFDown, FRDown, FFFRUp, EjectClick and CreateToDatabaseSurely, and the same pattern appears in the resource stream helper. The extra locals add noise and make simple pass-through methods look like they do more than they do. I'd like these methods to return the wrapped call's result directly. Behaviour, tracing and existing comments must stay exactly as they are.

Today each of these methods calls a PCCDWrap method (Play, PlayTrack, Stop, Next, Prev, FastForward, FastRewind, FastOff, Eject, CreateToDatabaseSurely) and assigns the value to a local, bool ret or int discID. The very next statement returns that local. Nothing reads the local in between, so it serves no purpose. The resource helper does the same thing with a Stream taken from GetManifestResourceStream. There is no bug here, only clutter, and the clutter makes readers wonder whether something once sat between the assignment and the return.

I'll return the call expression directly in each spot. I won't restructure the methods further, for example by turning them into expression-bodied members. That would depend on the language version the project builds with, and it would also touch the Trace.WriteLine calls in FFDown, FRDown and FFFRUp. Those calls must still run before the wrapped call, in the same order, so I'll leave them alone. The trace text stays as it is; FFFRUp still writes "FRUp", which I'm not changing here. The comment in CreateToDatabaseSurely about RipAlbumID and CDAlbumObjID staying unchanged, and the comment in the resource helper that the stream may be null and the caller owns it, both still apply. I'll keep them next to the return.

Evaluation order and return types are identical, so callers need no changes. In the two PlayClick overloads, the loops that build t before the call are untouched. A test only needs to confirm that each method still returns exactly what the underlying wrapper returns, both true and false for the bool ones. It should also check that the resource lookup still returns null for an unknown name.